The stored-procedure calls we build as strings pass the session ID into `@SessionID` raw, with no quotes around it. The session ID is text, so SQL Server probably rejects or misreads the statement whenever the value is not a bare number. This hits listing, first, last, previous, next and search for news comments, and the same pattern exists in the bill and bill repayment services and elsewhere. Every such call should send the session ID as a proper quoted string literal when there is one, and still send NULL when there is no session.

Every command builder in this model concatenates `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID=`. That covers `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search()`. `@UserEntryID` is built the same way, and that is probably fine because it is numeric. The session ID is a string, though, so the generated `EXEC` text ends up with something like `@SessionID=abc123`. T-SQL treats that as an identifier or a malformed token, not a varchar value. The `@search` argument next to it already goes through `Utils.valNull`, which shows the code knows string parameters need quoting. Only the session ID was missed.

The fix I want is to wrap the session value in a helper on `Utils`, `SingleQuotesExceptNull`. It puts single quotes around a value that is present and leaves null as a literal NULL. I'm choosing this over simply adding `"'" + ... + "'"` around the expression for two reasons. Hand-written quotes would turn a missing session into `''` or `'NULL'`, and the procedure probably treats those differently from a real NULL. They would also repeat the same fragile concatenation in dozens of places. I'm also not reusing `valNull`, because its behaviour with empty strings and its second boolean argument are tuned for search and filter values. I don't want the session parameter's null semantics tied to those rules. One helper with one clear rule keeps every call site identical.

The edge cases all sit in that helper. When the session value is null, the output has to be the bare keyword NULL so the procedure's own null handling still applies. An empty string needs a deliberate choice. I'll check what `GetSessionValue` returns when no session exists and make sure the helper's output matches what the procedures expect. A session ID that contains an apostrophe would break the literal. Session IDs probably never contain one, but the helper should still double any embedded single quote so the statement stays well formed.

All of the methods here sit inside `#if REPEAT` blocks, and their comment says they are built in `NewsComment.2.cs`. So this file's copies only compile when REPEAT is defined, and the live versions probably come from that generated partial. I'll apply the same wrapping there and in whatever generator template produces these files. Otherwise the next regeneration would bring the raw concatenation back. The bill service and bill repayment service use the same pattern through `+` concatenation, and another model uses it in interpolated `$"EXECUTE ..."` strings, so each of those call sites needs the same treatment.

The rest of each statement stays as it is. `@UserEntryID` stays unquoted, paging values still use `ToString(CultureInfo.InvariantCulture)`, and in `Search()` the optional filters like `@EntryID_1` and `@UserDataFK_1` are still appended only when they have values. Only the token after `@SessionID=` changes shape.

A test should build each command with a known session ID in the session. It should assert that the text contains `@SessionID='` followed by that value and a closing quote. A second case should have no session and assert `@SessionID=NULL`, with no quotes. A third case should use a value containing an apostrophe and check that it comes out doubled inside the literal. Running at least one generated statement against the real procedure would also confirm that SQL Server parses it and gets the expected session.